The model event delegates, the observer interface, and the main form's handlers name their model parameter inconsistently. The names used are iaebm, aebm and aetbm, and none of them says what the argument is. Someone reading or implementing an observer can't easily tell that this is simply the model raising the event. The cryptic names should be replaced with one clear, uniform name everywhere the model is passed to a handler. Behaviour must not change at all.

Each delegate for the model events (views, view, grid, column, projects, project, property) takes an IWelmeTecModel as its first parameter, named iaebm. The matching IWelmeTecObserver methods call the same parameter aebm. The form that implements the observer mixes aebm and aetbm from one handler to the next. The abbreviations are unclear and they don't even agree with each other, so the parameter reads like three different things when it is really the model that fired the event. I'll rename it to model in all three places.

A C# parameter name is not part of a delegate's or method's signature for binding, so the rename doesn't affect any event subscription or interface implementation. Its only visible effect is on callers that use named arguments. I'll still check for those, and for any other IWelmeTecObserver implementers, and rename them the same way for consistency. I'm keeping the name short instead of something like sender, which would suggest EventHandler conventions these delegates don't follow. The handler bodies I checked never use the parameter, so the rename can't collide with a local or field named model there, though I'll confirm that for any other implementers. No new test is needed. The build passing, plus the existing event wiring still firing ViewChanged and the other handlers as before, is enough to confirm the change.